The gratuity report ignores the cash-up filter. When someone runs it for one drawer cash-up, the result still covers every receipt that matches the other filters: period, end of day and clock-in. Tips from other cash-ups in the same window are mixed into the totals. As a result, the per-user gratuity sums cannot be used to settle a single drawer. When a cash-up is chosen, the report should read only the receipts that belong to that cash-up. Both the listed rows and the total count used for paging should follow the filter.

The base report class already passes a `Cashups cashup` argument into both `GenerateDataPage` and `GetDataTotalCount`, so the filter value reaches this report. It then goes unused. `GenerateDataPage` calls `ListData` with eod, clockin, the dates and the paging values. `GetDataTotalCount` calls `PrepareCriteria` with eod, clockin and the dates. `PrepareCriteria` builds the `IQueryOver<Receipts>`. It joins the receipt's clockin under an alias and adds `Where` clauses for eod and clockin when they are non-null. It also applies UTC bounds on the finalized time, inclusive at the start and exclusive at the end. Nothing in it restricts by cash-up, so a chosen cash-up has no effect on the query.

The fix belongs in `PrepareCriteria`, because both the count and the page listing go through it. I'll add a `cashup` parameter. When it is non-null, I'll restrict with `r.cashup == cashup`, in the same way as the existing clockin condition. Receipts appear to carry a direct `cashup` reference, so a plain entity comparison works and needs no extra join alias. I could filter the listed receipts in memory after `ListData` returns. That would leave `GetDataTotalCount` wrong, and it would make the Skip/Take paging ordered on idx skip the wrong rows. Keeping the condition in the shared criteria keeps the count and the pages consistent.

Threading the parameter through is mechanical. `ListData` gains `cashup` and passes it to `PrepareCriteria`. `GenerateDataPage` forwards its existing argument. `GetDataTotalCount` passes its argument into the criteria inside `RunBodyTransaction`. A null cash-up adds no clause, so reports run without that filter behave as they do now. The cash-up condition is ANDed with the eod, clockin and date conditions. A caller combining a cash-up with a date range that does not cover it will get nothing back, and that seems correct. Receipts with no cash-up assigned are excluded whenever the filter is set, which is also what a per-drawer view should do.

Other reports that accept a cash-up filter probably have the same gap. That is worth checking separately, but this report only needs its own criteria fixed. I also need to confirm that nothing else calls `ListData` or `PrepareCriteria` with the old argument list.

A test should create two cash-ups in a period that no other test fixture uses. Each should have one finished receipt with a different tip, say 1.00 and 2.00, along with an item, a cash payment and an audit entry, so the report has realistic data to aggregate. The test then generates the Gratuity report with only the first cash-up as its filter. It asserts that the single per-user row in the closed-users dataset shows an additional gratuity of exactly 1.00. A sum of 3.00 would mean the filter is still ignored.